The V52-to-V64 edit-flag converter, `CCommon.GetEditFlag`, still uses the old edit-flag names: Add, delete, Edit, the two Initialize variants, None and Select_. The edit-flag vocabulary is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V40→V64, V64→V41, V23→V53) are being moved to these names together. This converter needs to follow so that every V52 edit flag arrives in V64 as the flag of the same name. If it does not, records migrated from V52 carry the wrong edit state, or the project probably won't build.

Today `GetEditFlag` is a single `Select Case` on a `DataObjectV52` `EEditFlag`. Each case returns the `DataObjectV64` member of the same name, for seven members: Add, delete, Edit, InitializeWithNoPassword, InitializeWithPassword, None and Select_. Those names belong to an edit-flag vocabulary that the neighbouring converters are dropping in favour of one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The enum definitions themselves probably now carry these names. If so, the current references no longer resolve and this file stops compiling. Even if the old members still exist somewhere, the V52→V64 path would disagree with the other converters about what an edit state is called.

The fix is to keep the function's shape and signature and rewrite its seven cases against the new names, each mapping to its namesake. One shortcut the code invites is to drop the `Select Case` and convert by casting the underlying integer. I don't want to assume the two enums number their members identically. The explicit name-to-name table makes the correspondence visible and matches how the sibling converters are written. Parsing by name through `Enum.Parse` would also work, but it moves any mismatch from compile time to run time.

An edge case worth stating: the function has no `Case Else`. A V52 value that matches none of the seven cases falls out of the Select, and the function returns the V64 enum's default value. That behaviour is the same before and after this change. Whether it is acceptable for any value outside the seven still needs a look, rather than my assuming it.

Beyond this file, the enum definitions in the V52 and V64 data objects have to expose all seven of these names for the code to compile. Any other caller that still names the old members probably needs the same rename; a search for the old identifiers across the project will show them. The test should pin down that each of the seven V52 values maps to the same-named V64 value, one assertion per member. That way a later rename in either enum shows up immediately.